The level 3 tests stop short of the final stretch of the game. Nothing exercises the round table sequence that starts once key3 is in hand and ends with the exit door opening. That sequence covers placing key3 and the sunny key, the sliding-stone puzzle, taking the wing and key4, placing the X key, and setting the number rollers. A regression anywhere in that chain would go unnoticed. I want an end-to-end test that plays the sequence through and confirms each step's progress flag is set and saved, the toolbar bag holds the expected items, and the big door sound plays.

The test class already drives the game through helpers: Level3 seeds saved flags and the inventory, and Fly, Zoom and TurnTo move around and operate controls. game.Run takes tap, drag and wait commands, and Saved checks what was persisted. Earlier tests cover the puzzles leading up to the round table but end there. So I need a test that starts from a state where the round table's drawer 3 and right slider are done, the big frame and key3 have been taken, and the sun key and X key are in hand. It then walks to the round table through Door1_In, Door3_In and path-roundTable.

The stone puzzle is the awkward part. Its solution is a sequence of taps that solves the stones from their start position. I found that sequence with a breadth-first search and will embed it as a space-separated string of indices. Stone 0 maps to the object named "jiugongge", and every other number maps to "jiugongge" plus the number. That keeps the test readable and avoids running a solver inside the test. I put a 0.6 second wait between taps so each slide animation finishes before the next tap, then wait longer before asserting roundTable_JiugonggeSolved. The drag of key3 twice by 150 and the roller targets are specific to this puzzle, and I set the rollers through TurnTo with the known values.

I assert at each stage rather than only at the end, so a failure points at the broken step: Key3Found and Key3Solved, SunnyKeyFound, WingsTaken and Key4Taken, XKeyFound, then AddNumSolved. The toolbar bag check is a useful edge. After sliding the left cover aside and tapping key4, it should contain exactly xKey, wing and key4 in that order. This confirms that placed items were consumed and that the new items were appended.

To finish, I wait for the door animation and check that the output contains "[sound] bigDoorOpen2". Then I loop over the round table flags, from roundTable_Key3Solved through roundTable_AddNumSolved, and require that each one was saved. Production code does not need to change. The test only pins down the existing behaviour.